On phones set to a locale that writes decimals with a comma, such as Indonesian (id-ID), the order screen fails to resolve the pickup address. Reverse geocoding gets coordinates like "-6,19" instead of "-6.19". Lookups should work whatever the device's number format is.

In the order view model, the reverse-geocoding call passes position.Latitude.ToString() and position.Longitude.ToString() to _googleMapsApiService.GetReverseGeocoding. A parameterless double.ToString() uses the current culture, so under id-ID the decimal separator is a comma. The geocoding API probably can't interpret those strings, and no placemark comes back. An existing comment already notes this. The fix is to format with CultureInfo.InvariantCulture, which always uses a period. I prefer that to changing the thread culture, which would also change what the user sees. Pulling in System.Globalization and dropping the existing comment are the only other edits needed here.

The pickup view model has the same pattern. It makes the same geocoding call and also builds a "lat,lng" string for RetrieveAndNotifyNearbySubscription. A comma decimal would garble that joined string, so both places need the invariant format. The comment becomes stale once the code is fixed, so I'll drop it. Tests should run under id-ID. For a subscriber, Schedule Pickup should show the resolved street address. For a collector, Refresh should still report a nearby subscriber.